On a PC whose regional settings use a comma as the decimal separator (German, for example), the device values read back here come out wrong. Speeds, acceleration and elevator grades either parse to the wrong number or throw, because the device always sends '.' as its decimal separator. Setting the elevator grade has the matching problem in the other direction: it sends something like "3,5", which the device does not expect. All speed, acceleration and grade values exchanged with the device should use '.' regardless of the machine's locale, so the control works the same on every installation.

Right now every float coming back from the device goes through a bare float.Parse on the message's DataUnit. That happens in the block that reads S01, S02 and A00 into actualSpeed, finalSpeed and acceleration. It also happens in the elevator block that reads E01 and E03 into actualGrade and finalGrade, and in the individual getter properties that each do one round trip and parse the reply. A bare float.Parse uses the thread's current culture. The device's format does not change with the host's locale, so on a comma-decimal system "12.5" is not read as twelve and a half. Depending on the number style in effect it either fails or gets misinterpreted. Either way the caller receives garbage or an exception routed through checkMessageForError-adjacent error handling.

The grade setter is the write-side mirror of this. SetElevatorGrade formats with grade.ToString("F1"), again in the current culture. Its own summary even admits that it uses the current culture's number format "unlike the speed". So the speed path apparently already formats with a fixed culture, and the grade path was left behind. The comment reads more like a note about an inconsistency than a design choice, since both values travel over the same protocol.

The class already has a ParsingCulture that, as far as I can tell, the speed setter relies on. The fix is to pass that same culture into every float.Parse on device data and into the grade's ToString("F1", ...). I prefer this to switching the thread culture around the calls, which would leak into unrelated code and is fragile with the synchronous message calls. I also prefer it to string-replacing commas, which breaks if the device ever sends a sign or exponent. Passing an explicit IFormatProvider keeps each conversion self-describing and matches what the speed path apparently already does. I should confirm that ParsingCulture is indeed the invariant culture or something with '.' as its decimal separator before relying on it.

The byte.Parse for elevatorStatus stays as it is. Integer parsing of plain digits does not depend on the decimal separator, so it does not need the culture. I'll still glance at the other integer parses in the file to be sure none of them carry a fractional part. With the explicit culture, the default float number styles still allow a leading sign and thousands separators of that culture, which shouldn't matter for values like these. Negative grades should parse fine as long as the device sends a plain minus. The "F1" format still rounds to one decimal place; only the separator changes.

The doc comment on SetElevatorGrade has to be rewritten. It should say that, like the speed, the grade uses '.' as the decimal separator. I'll also check the rest of the file for any remaining float.Parse or ToString on device values that lack the culture. Every getter touched here (the E01, E03, S01 and S02 properties and the one near the caching comment) should be consistent, so no single property still depends on locale.

For tests, I want the current culture forced to a comma-decimal locale such as de-DE. Then a stubbed device reply of "12.5" should produce 12.5f from each getter and from the status-refresh blocks, instead of an exception or 125. SetElevatorGrade(3.5f) should produce a DataUnit of "3.5" under that same culture. Running the same assertions under en-US guards against regressions in the default case.